The soldier and shooter enemies each carry their own copy of the same telegraphed-attack plumbing: warning and recovery times, the attack timer, the animation trigger, the idle/move/attack animation transitions, cancel-on-stagger handling and the warning cleanup. The copies have already drifted apart (the shooter can be stopped from outside, the soldier cannot) and every fix has to be made twice. I want the shared behaviour to live in one place, both enemies to keep behaving exactly as they do now, and the soldier's attack to be stoppable from outside the way the shooter's is.

Today Unit_Soldier and Unit_Shooter both derive straight from UnitAvatar and repeat the same block almost word for word. Each declares attackWarningTime and attackRecoverTime, an attackTimer, an attackAnimationTrigger and a typed attackWarning. Each builds the same five FSM transitions in SetAnimationTransition. Each cancels its attack in CancelCurrentAction and despawns the warning in OnRpcCancelCurrentAction. Each StartAttack does the same guard (already attacking or dead), sets attackPhase to Ready, freezes movement, calls Stop and arms the timer with attackWarningTime. The differences are small. The soldier tracks a CurrentState and derives IsAttacking from it, while the shooter reads attackPhase. The soldier's teardown is a private EndAttack, while the shooter's is a public StopAttack.

I'll pull the common part into an abstract intermediate class between UnitAvatar and the two enemies. That seems better than a helper component or static utility. The shared code overrides UnitAvatar hooks (SetAnimationTransition, CancelCurrentAction, OnRpcCancelCurrentAction) and touches protected state like attackPhase, CanMove and steeringSpeed, so inheritance is the natural fit. StartAttack stays in each subclass because the payload differs: a direction for the soldier, a target and fire position for the shooter. The base supplies a BeginAttack that does the guard and setup and returns whether the attack may proceed. StopAttack becomes a public virtual in the base. The soldier overrides it to call base and then reset CurrentState to Idle, which replaces EndAttack and makes it callable from outside like the shooter's.

There are some edge cases. The soldier must keep its state-based IsAttacking, so the base property has to be virtual. The guard inside BeginAttack and the check inside base StopAttack then dispatch to the soldier's version. In StartAttack the soldier sets CurrentState to Attack only after BeginAttack succeeds, and within that call nothing reads IsAttacking between the two, so that ordering is fine. The warning field widens to UI_AOEWarning. Both factory results should still assign, provided the melee and range line types derive from it, which I need to confirm.

Moving the two public float fields to the base keeps their names. Unity should then carry existing prefab values over, but the soldier and shooter prefabs are worth a look afterwards. Any caller of the old private EndAttack is internal to the soldier and gets renamed. The soldier no longer needs System.Collections.Generic.

For testing, I want to pin down a few things for both enemies. StartAttack is ignored while already attacking or when dead. A started attack freezes movement and arms the timer for attackWarningTime. A stagger through CancelCurrentAction returns the unit to not-attacking with CanMove true and steeringSpeed 1, and on clients it despawns the warning. The animator goes ATTACK back to IDLE once IsAttacking clears. For the soldier specifically, calling StopAttack from outside mid-attack leaves CurrentState at Idle.